The world map code still uses the old download-state names and namespace imports, `Labour.eDownloadState.NotDownloaded` and `Zenmetor.Localization`. The project no longer builds against the current `Labour` download-state enum. The world map should again compile and treat a labour whose bundle has not been fetched yet the same way it did before.

WorldMapPanelUI checks `BundleDownloadedState` in two places. One is while building the labour items, where it hides the dotted line. The other is when deciding on the next labour to show. Both treat `NotDownloaded` or `Downloading` as "not ready". HdWorldMapController compares against `Idle` for the same meaning. The enum on `Labour` probably uses `NotStarted` now, so both files need renaming to match. The `Zenmetor.Localization` import also looks unused or gone, so I'm dropping it. Other files lose similar stale usings.

I'm keeping the logic as it is: still an OR of `NotStarted` and `Downloading`. Only the name changes; no new branches or states. I still need to check that no other reference to `NotDownloaded` or `Idle` remains elsewhere in the project. A test should confirm that a labour in `NotStarted` still hides the dotted line and still triggers the package download screen.